The log-level and process-output-stream enumerations have been consolidated elsewhere in the project, but this sprite resource file still refers to the old member names: the warning and console log levels, and the stdout and stdout-plus-stderr output modes for the asset compiler. Those names no longer exist, so the file does not build. Every such reference here should move to the consolidated values so the sprite code compiles again. Its behaviour should stay the same: the same diagnostics are logged, and preview generation and Spine origin lookups still run the asset compiler and read its results.

The enums this file relies on have been reshaped. In the related files, eLog's ERROR and Error are now Critical and WARNING is now Default. The many spellings in eOutputStream (StdOut, OUT, OM_STD_OUT, STDOUT_STDERR and others) have collapsed into one Output value. This file still uses the old names in a few places. There are warnings in the vector-sprite guards of AddImages and AddFrame, and another in GeneratePreview when the sprite is not SWF, Spine or Vector. The null-sequence repair path logs with WARNING | CONSOLE. The asset compiler is started through CmdProcess with STDOUT_STDERR for the main preview export and with STDOUT for the Spine root X and root Y queries. None of these compile any more.

The fix is mechanical, and I want it to mirror the sibling resource file. There, the same vector guards and the GeneratePreview check are being moved to eLog.Default, so I use Default for the three warnings here. Inventing a different level, or reviving a removed one, would make the two files drift apart. For CmdProcess I use eOutputStream.Output everywhere, because that is now the only output mode the other call sites use.

The null-sequence message needs more care. CONSOLE has no counterpart left, so I turn both operands into Default, which gives Default | Default. That evaluates to Default on its own, so the level does not change. The sibling file logs the same repair message at Critical, not Default. I am keeping Default here because it follows from the WARNING → Default mapping, but the mismatch is worth flagging. The other open point is STDOUT_STDERR. The main export used to ask for both streams, and I am not certain Output still delivers stderr into whatever consumes it. The completion handler for that process may depend on stderr text, so I still need to check what Output captures in CmdProcess.

The Spine root-offset processes are the edge case I care most about. Their exit code carries the origin value and is written straight into the sequence origin. Changing how the stream is captured should not touch the exit code, but I want to confirm that Output does not change RunAsync or how completion is signalled. The Watcher.IgnoreResource call and the OnCompletion handlers stay exactly as they are. Other files that still use the old names have to be updated in the same sweep, or the build stays broken.

For verification, the first requirement is that the project builds with no references to the retired members. After that, a test should check a few behaviours. Calling AddImages or AddFrame on a vector sprite still logs and returns early, with null from AddFrame. GeneratePreview on an unsupported sprite type still returns false. Loading a sprite that has no sequence still creates one and syncs it to the frames. For Spine sprites, the origin X and Y read from the asset compiler's exit codes should still arrive in the sequence unchanged.